Generated descriptor code writes property types by calling ToString() on the enum value. For values that aliases share, such as Long and Boolean, that can produce an alias name instead of the member the author used. The generated text should always name the original member, so output stays stable and readable.

Each property descriptor's code generation writes "Type = PropertyTypes.{0}" with the raw enum value. Enum.ToString() returns some name for the value, and when several members share a value it is not specified which one comes back. Long and Boolean share their values with other members, so a descriptor typed Long could be emitted under an alias name. I want the canonical member every time.

Reordering or removing the aliases from the enum would change a public type, so I won't do that. I'll add an extension next to the existing type-name helper. It switches over the original members and returns their names through nameof, which makes the name a compile-time constant. Anything not listed falls back to ToString(). Every descriptor class that emits the Type line has to call it, including the scalar, lookup and link-table ones. The generation test should add Long and Boolean properties next to Text and check that the text reads PropertyTypes.Long and PropertyTypes.Boolean.